Clicking a modification's include toggle still uses the old include/exclude/always states, while groups now use one shared set. It should cycle through the shared states in the same order, with the first state following the modification's groups, so modification and group toggles mean the same thing.

SetNextIncludedState on the modification node cycles include to exclude, exclude to always, and anything else back to include. The group node's toggle is being moved to a shared Default/Excluded/Included set, where Default means "mixed, follow the parent", so the modification side has to speak the same language. The old "include" meant included along with its groups, which is exactly Default. "exclude" becomes Excluded, and "always" becomes Included, meaning in the voicepack whatever its groups say. I keep the same cycle order: Default, then Excluded, then Included, then back to Default. Any unexpected state still falls back to Default, as it fell back to include before.

I must check that the XML still reads. The shipped data file has included="include", so Default probably has to keep that serialized name. Other code that compares against the old lowercase names also needs a look. A test should cover the cycle from each of the three states. It should also cover whether the modification counts as included: Default follows its groups, and Included and Excluded override them.